The message box opens standard menus through a scatter of near-identical methods (ShowChoice, ShowChoices, ShowMenu, OpenMenu, OpenMenuAlt, Show). Callers pick one almost arbitrarily, which makes menu code hard to follow and maintain. Every standard menu should open through one consistently named entry point.

In AutoUpgradePanel, two places build an ObjectList holding DefaultButton and CancelButton2 and open it with GameClient.MessageBox.ShowChoice, passing an id (2 or 4) and Strings.Back. Other call sites open the same kind of button-list-plus-id-plus-title menu through ShowChoices, ShowMenu, OpenMenu, OpenMenuAlt or Show on MessageBox or DefaultMessageBox. The arguments have the same shape everywhere. The duplication looks like naming drift, not different behaviour, though I still need to check that each old method really does the same thing before folding them together.

I'm routing every such call through OpenStandardMenu and leaving the ids, lists and titles as they are. The alternative is keeping the old names as thin wrappers. That would preserve the confusion, so callers in BattleScene2, ListPageDialog and GameScreen move too, and comments that name OpenMenu or OpenMenuAlt need updating. A test should confirm that these menus still open with the same id and title and with buttons in the same order.